Many data-access methods accept a `DbBase` connection but then cast it to `DbFactory` before querying, executing, inserting or updating. Any caller that passes another `DbBase`, such as a test double or an alternative connection, fails at runtime with a cast error instead of running the query. This affects the warehouse and supplier lookups, the VIP query, the move-plan routines and the retail dashboard queries. These methods should work with whatever `DbBase` they are given, and their SQL, parameters and results should stay the same.

Every method here declares its parameter as `DbBase db`, yet each call to `QueryItem`, `Query`, `Execute`, `Execute2`, `Insert` and `Update` goes through `((DbFactory)db)`. The `SqlBuilderEntity` constructors are also handed `(DbFactory)db`. So the signature promises more than the body delivers: only a real `DbFactory` works. The casts are probably there because those operations, and the builder's constructor, are reachable only through `DbFactory` today. The fix is to make them available through `DbBase` and let the builder take a `DbBase`. That work sits in other files, and I still need to confirm the members are declared on `DbBase` with matching signatures.

The code suggests another route: narrow the parameter to `DbFactory`, as `GetEmpByIds` already does. I'd rather not take it. Callers hold a `DbBase`, so narrowing would push the casts up into every caller instead of removing them. Keeping `DbBase` in the signatures and deleting the casts makes the method bodies honest. Both `SqlBuilderEntity` overloads need to take `DbBase`: the one taking `(db, p)` and the one taking only `db`.

Some behaviour must not shift. The SQL text and the anonymous parameter objects stay exactly as they are. `parent_id` is still bound even when the organisation filter is absent. The `#dpt` temp table, and the temp table read by `get1022001sub`, depend on running on the same connection. Removing the cast doesn't change which object executes the statement, so that still holds, as long as the `DbBase` members don't open a fresh connection.

A test should pass a non-`DbFactory` `DbBase` into a lookup such as the depot query and the move-plan insert or update. It should assert that no cast exception occurs, and that the expected SQL and named parameters reach the executing object.